Diagnostic logging in the SpNativeBattle host and client code is split between two terse shorthand calls on the diagnostic logger, `D` and `H`. Which one a message uses appears to follow no clear rule. Stale and duplicate drops, skips and sends are spread across both, even within a single handler. The names don't say what they do, so readers and new contributors have to go and look them up. Every diagnostic line should go through one clearly named logging call, so that the battle-sync logs are consistent and the intent is obvious at each call site.

Right now the host-side blow handling writes its traces through two different entry points on `DiagnosticLog2`. The send paths for player-reaction presentation, PvP blows and controlled blows use `D`. So do most drop branches for stale battleId, wrong players, missing players and index mismatch. `H` turns up on some sequence-related branches: the stale/duplicate client-seq drops and the "local-sim-already-reacted" and "presentation-already-applied" skips. The split is not even kept within one path. `OnClientPlayerBlowPresentation`-style handling uses `D` for the battleId check and `H` in the very next branch for the sequence check. The mix continues in the client-damage receiver, the mount-down and client-damage senders, and the scene-identity handler. In those files `H` covers most client-damage drops, but the client-damage send-failure branch uses `D` while the "sent" line uses `H`.

Whatever the original distinction between `D` and `H` was meant to be, the call sites no longer express it clearly. The one-letter names make it impossible to tell from a call site what it does. I want one descriptively named method, `WriteLine`, with every call in these battle-sync files going through it. I still need to check whether `DiagnosticLog2` already exposes `WriteLine` or whether it has to be added. I also need to confirm what `D` and `H` actually do, for example whether one is gated behind a verbosity flag. If they behave differently, collapsing them changes which lines appear in a given log, and I want to know that before I commit to it.

I could keep both methods and just rename them to longer names, which would preserve any two-tier distinction. The inconsistent usage argues against that, though. Nobody applied the distinction reliably, so giving it better names would only put a clearer label on arbitrary choices. A single call is simpler to use correctly. If severity filtering is ever wanted, it can come back as an explicit parameter or a separate, well-named method chosen on purpose.

The change is mechanical, but there are details to keep straight. Every message string must stay exactly as it is, because people probably grep for tags like `[HOST SPNATIVE PVP-BLOW]` and `reason=local-sim-already-reacted`. Multi-line interpolated concatenations must keep their operands. The catch blocks in `OnAgentHit`, the enemy-validation path and the send/apply failures should keep returning the same values after logging. Only the callee name changes. Control flow also stays the same: the sequence bookkeeping in the skip branches, where `_clientPlayerBlowPresentationSequenceSeen` and `_lastAppliedClientPlayerBlowPresentationSequence` are updated before returning, is untouched.

Beyond this file, the same substitution is needed in the client damage/mount-down sender, the host client-damage receiver, the scene-identity handler and any other SpNativeBattle file still calling `D` or `H`. Once nothing references them, I should look at whether `D` and `H` can be removed from `DiagnosticLog2` or should stay as forwarding shims for code outside this folder. A project-wide search will settle that. Removing them is the stronger guarantee that the inconsistency does not creep back.

For tests, I'd pin down that `WriteLine` actually emits the given text to the diagnostic sink. If `D` or `H` remain as shims, I'd check they produce identical output. A check on one representative drop path is also worth having. For instance, a presentation packet with a mismatched battleId should produce exactly one log line with the unchanged `[HOST SPNATIVE PLAYER-REACTION] drop stale battleId=` prefix. The build itself will catch any call site I miss if the old methods are deleted.